The interactive lesson view model starts its current page and its state field with the enum's default value, which is just whatever member maps to zero and does not clearly say what the starting state is. Both should start explicitly in the waiting state, so the initial screen and state are clear and do not depend on enum ordering.

Right now both `CurrentPage` and `_stato` are set with `new EStatoAulaInterattiva()`. For an enum that is just the zero value, so the starting state is whatever member happens to be declared first or assigned zero. It might be `Waiting` already, but that is by accident. If someone reorders or renumbers the enum, the view model quietly starts in some other state. It also reads like object construction, which hides what the intent is.

I'll set both fields to `EStatoAulaInterattiva.Waiting` directly. This keeps the current design, with field initializers and no constructor logic, and only makes the value explicit. If `Waiting` really is zero, behaviour stays the same. If it is not, this also fixes the start state. `_currentStatus` has no initializer and still gets the default, so it needs a check. A test should create the view model and confirm that `CurrentPage` and `Stato` both start as `Waiting`.